In the sensor properties dialog, when the specific-sensor grid is editable, changing the calibration initials in the grid does not reach the sensor. The new value is dropped, and the sensor keeps its old initials. Other specific properties, such as calibration dates, are saved as expected. Edited calibration initials should be written to the specific sensor entry like the other editable fields, so that users can record who calibrated a sensor without the edit being lost. Add a test that covers this.

The cell-value handler in the sensor dialog code is a switch on the edited row's field name. Each case writes e.Value onto either the sensor type or the specific sensor (specSensProp) and returns true. Some fields already have cases for specSensProp, and "Manufacturer" writes to the type entry. Nothing handles "CalibrationInitials", so the edit falls through the switch and is probably discarded or reported as unhandled. That explains why the grid shows the field but the sensor never changes.

The fix is one more case that follows the same pattern. If specSensProp is not null, assign CalibrationInitials from (string)e.Value and return true. Otherwise break, the same way the neighbouring cases handle a missing target. A generic reflection-based setter is possible but would change how every field is handled, which is too much for one missing field. A null cell value casts to a null string, which looks acceptable for initials. I still need to check whether the UI or the data layer trims or limits the length of initials.

The test builds a real SensorProperties with Editable set to true and a specific sensor whose initials are "AB". It finds the VGridControl named "ipeVGridSpecificSensorProperties" and focuses the "CalibrationInitials" row. It then sets the cell to "XY" through SetCellValue and asserts that the sensor object now holds "XY". The test calls UnitConverter.Init with a units file that does not exist, so it runs without external files, and it needs System for DateTime.